The tab strip code calls ribbon, tab item, tab content and glyph members through names like a, b, g, h, ax, brv, d, e and f. These names say nothing about what the calls do, and several different operations share the overloaded a. Reading the mouse, layout and painting paths is slow, and mistakes are easy to make. Every such call should use a name that says what it does: focusing an item, replacing the open menu, toggling the backstage or control box menu, and picking a glyph. Runtime behaviour must not change.

Today the tab strip reaches into the ribbon through names that explain nothing. When it invalidates the title bar in glass mode it calls g(true). The caption background colour comes from h(). Opening the control box menu is ax(), and rebuilding tab content for the minimized popup is brv(). Header items are moved with b(x). The minimize button's pin, expand and collapse images come from RibbonGlyphs.f(), e() and d(). Worst of all, a single name a is overloaded for a LayoutItem, a PopupMenuWindow, a BackstageMenuTabItem, a bool and a Component. Only the argument type tells you which operation runs.

That overload is the real cause of the confusion. The call a((PopupMenuWindow)null) needs its cast just to pick the overload, and a(item as BackstageMenuTabItem) sits next to a((LayoutItem)item) with completely different meaning. I want each operation to have its own name. Setting the focused item becomes SetFocusedItem, closing or replacing the open menu becomes ReplaceOpenMenu, and toggling backstage becomes ToggleBackstage. The no-argument calls become ToggleControlBoxMenu and RebuildForMinimizedPopup. In the title area, InvalidateTitleBar and GetCaptionBackColor replace g and h. Header positioning becomes MoveHeaderTo, and the glyphs become GetPin, GetExpandGlyph and GetCollapseGlyph.

I could add descriptive wrappers that forward to the short names. That would leave two names for every operation, though, and the ambiguous overloads would still be there for the next reader. Renaming the members outright is cleaner, and it lets the compiler find every caller. In the ribbon, the focused-item pair becomes GetFocusedItem and SetFocusedItem, and the ICommandHost FocusItem and ActiveInputItem properties forward to those. The key tip switch becomes SetKeyTipMode, the Deactivate handler's au() becomes StopKeyTipsTimer, aI() becomes RebuildColorScheme, and the help button image becomes GetHelpButtonImage. The non-client area code also calls ax(), aw() and a(Component). These become ToggleControlBoxMenu, GetApplicationButtonSize and SelectComponentInDesigner. The comments that mention the renamed members need their names updated too, or they will point at methods that no longer exist.

Edge cases come from the overloads. Once a is split, each call site must land on the operation it used to reach. A LayoutItem argument must go to SetFocusedItem and a null PopupMenuWindow must go to ReplaceOpenMenu. A BackstageMenuTabItem, possibly null from the as-cast, must go to ToggleBackstage, and a bool must go to SetKeyTipMode. I'll keep the (PopupMenuWindow)null cast. It is harmless, and keeping it means I change nothing beyond the name. None of the conditions around these calls change. That covers the clickable check before selecting the tab, the backstage versus control-box-tab branch, wasSelected choosing between closing the menu and rebuilding the minimized popup, and the 12 by 9 pin size used when a child menu is open.

There are more callers than this file. Other ribbon files and any other code calling these members have to be moved over in the same step. Some overloads of a, such as the two-argument a(!IsInDesignMode, true), may stay as they are for now. Whether anything looks these members up by string, through reflection or designer serialization, is something I still need to check. A compile-time rename would not catch that.

Tests should show that behaviour is unchanged, not just that the code builds. Clicking a clickable tab should select its tab and make it the focused item. Clicking the application tab should toggle backstage or the control box menu, depending on the effective ControlBoxMode. A click on an already selected tab while the ribbon is minimized should close the open menu, and a click on another tab should rebuild the popup content. The minimize button should draw the pin, expand or collapse glyph in the same states as before. In glass mode the title bar should still invalidate, and outside glass mode the caption should fill with the same colour.